The player and car HP bars in this UI read the maximum-HP fight property through a name that no longer matches the property enum's max-HP member. The bars should again compute current over maximum HP, so health displays work and the code builds.

Both HP refresh paths here read CurrHP and divide by a value read from MechPropertyFight under TPropertyType.MaxHp. The role bar uses SelfSprite, and the car bar uses carSprite. The max-HP member of CPropertyFightMechanism.TPropertyType is now spelled E_MAXHP, and the boss bar and equipment check code point at that name too. So MaxHp no longer names the right property. The fix is to read E_MAXHP in both places. I keep the CurrHP reads and the valueMax > 0 guards as they are, so a zero or negative max still leaves the bar untouched instead of dividing by zero.

I am not adding an alias to the enum. Other views are moving to the new names in the same pass, so one name keeps everything consistent. Some other views use different spellings for what looks like a maximum-HP value (hpMax, for example), so I still need to confirm that E_MAXHP is the member this file should read. A test should check that each bar's fill equals current over max HP, and that a max of zero leaves the bar unchanged.